On the Units Monitoring tab, the sequence Status, Step and Cycle values for a unit running a stored program appear one column too far left, under the wrong headers. Column 9 is a spacer. The values should sit in their own columns so the monitor reads correctly.

In MainForm the refresh loop writes g_SeqState, g_SeqStep and g_SeqCycle into columns 9, 10 and 11 of AU_UnitSts_T_dgv. AU_SetCell_Data also strips the "[s]" marker only when col is 9. Column 9 is the spacer, so each value lands one column left of its header. The fix is to shift the writes to columns 10, 11 and 12 and to make the "[s]" strip test column 10, so it still applies to the state text. The cache d_AU_UnitSts_T_str is indexed by the same column, so it follows along. The index is probably used elsewhere too, which needs a check.

The test puts the simulated unit into program mode by setting memory "1" to 30. It sends ":PROG:STAT RUN" and ":PROG:SEQ RUN" from the Group Operations command box, then checks the monitor grid. Column 10 should read "RUN" and column 12 should read "1". Column 11 should hold a single digit from 1 to 9, because the step advances while the program runs.